Plugins that act on the active server connection have to cast every lookup in the host's client collection before they can send anything. The oper commands (shun, kill, chgident, chgname, chghost, setident, sethost) cast to IrcConnection just to call WriteLine, and they import the Agent namespace only for that cast. Other plugins cast to IrcCommands in the same way. This is noisy, easy to get wrong, and fails only at runtime if the stored object is not the expected type. Plugin code should be able to call the connection's methods directly on whatever the collection returns, with the same IRC lines sent as today.

In this oper plugin, every handler that sends a command takes `em.Clients[em.activeServer]`, casts it to `IrcConnection`, and calls `WriteLine` with the raw text. That covers the shun variants (selected nicks and typed hostmask, with preset reasons such as `banpmflood`, `banspeech`, `banevasion`, `banattitude`, `banspambot` and `banflood`), the kill variants (including `banproxy` and `killamsg`), and the chgident, chgname, chghost, setident and sethost prompts. The `using SelraBex.Shion.Agent;` line appears to exist only so that the `IrcConnection` name resolves for these casts.

The cause is probably in the extensibility surface. The client collection hands out a type that plugins cannot use directly, so every caller has to downcast. The other plugins follow the same pattern: WhoIsMenu and BasicChannelAdminCommands use hard casts to `IrcCommands`, GarraNix uses `as IrcCommands`, and the Lua bridge casts to both types. The host side is changing so that indexing `Clients` returns a typed client exposing `WriteLine`, `RfcKick`, `Ban`, `SendMessage` and the rest. Once that holds, the casts here are redundant, and I can drop them along with the Agent import. Before removing that import, I need to confirm nothing else in this file still references a type from that namespace.

I could instead add a small private helper in each plugin that performs the cast once. That would only hide the problem. Each plugin would carry its own copy, and a mismatched object would still surface as an `InvalidCastException`, or as a null reference in the GarraNix `as` form. Putting the type on the collection itself means the compiler checks every call site, and plugin authors never see the implementation type at all.

Behaviour should not move. The strings passed to `WriteLine` stay exactly as they are: for example "shun " + nick + " " + time + " " + reason, and "kill " + nick + " " + reason. The dialog flow around them is also unchanged: reason, time and hostmask prompts in the same order, and the same OK checks and `using` disposal. With no nicks selected, the `foreach` loops still send nothing, as the existing comment on the kill handler notes. A missing `em.activeServer` key behaves however the collection's indexer behaves; I am not adding handling for that here. Some lines in the hostmask kill handlers have odd indentation, and I will leave it as it is rather than mix reformatting into this edit.

Alongside this file, the same cast removal has to happen in WhoIsMenu, BasicChannelAdminCommands, GarraNix and the Lua bridge, or they will carry dead casts. Any other plugin or script host that indexes `Clients` needs the same sweep. I should also search the whole solution for remaining `(IrcConnection)` or `as IrcCommands` uses on the collection, so none are missed.

For tests, the main guarantee is that every plugin compiles against the new collection type without casts. Beyond that, a fake client registered under a server key could capture `WriteLine` calls. Driving a couple of handlers (a preset-reason shun over two selected nicks, and a hostmask kill) should then check the exact lines produced, including the one-line-per-nick behaviour and the empty-selection case sending nothing.